The DB reader classes each build a row object in `MakeData` and store it in a local called `temp`. That name says nothing about what the object is, and it reads like a throwaway value. Rename it consistently across the readers so the parsing code is easier to read, with no change in behavior.

In `DBReaderAdditive.MakeData`, after the early-return guard, the code creates a `DataFormAdditive` in a local named `temp`. It fills `add_no`, `condition` and `attack_remove_rate` from `int.Parse` of columns 0, 3 and 4, and `name` and `desc` from columns 1 and 2. It then returns `mData.Add(temp)`. The object is the parsed form for one row, so I am renaming the local to `form` to match its type and what it means. I am not extracting a shared helper, because each reader fills different fields and a rename keeps the change purely cosmetic.

The same rename goes through the other readers that use this pattern, including BattleSupport, Disposition, AdditiveInfoUp and the AI base reader. In those files the array fields, the hex colour parsing and the existing comments keep their logic. The renamed local is used within each method only, so nothing outside needs updating. No behavior changes, so no new test is needed; the existing loads should simply still compile and pass.